The Bukalapak chat service leaks network resources on every API call. Each image upload, transaction or invoice lookup, and outgoing chat message creates an HTTP client and receives a response, and neither is ever released. On a long-running bot that handles many accounts and messages, these leaked sockets and buffers build up over time. Each request should release what it opened once it finishes, whether it succeeds or fails, and what each call sends and returns should stay exactly as it is.

In this file, three methods each create a new HttpClient with a plain local and then await a request on it. They are the one that downloads an image and posts it as multipart form data to ApiUrlImage, the one that fetches transactions or invoices depending on flag, and PostChatMessage. The HttpResponseMessage from GetAsync or PostAsync is also just a local. Nothing disposes either object. When EnsureSuccessStatusCode throws, or PostChatMessage throws its HttpRequestException, the objects are simply abandoned until the finalizer runs. That is the leak.

The narrowest fix is a using declaration on the client and on the response in each method. Disposal then happens at the end of the enclosing scope, including on the exception paths. For PostChatMessage, the error body is read through response.Content.ReadAsStringAsync before the throw. That read happens while the response is still in scope, so disposing at scope exit does not cut it off. The code also suggests a second approach, one shared static HttpClient. That would be better for socket reuse, but it changes lifetime semantics across accounts, and this class is moving away from static shared state (Session and the websocket client are becoming instance members). So I keep a per-call client and only make it disposed. The same pattern applies in the sibling file's message-fetch and /me calls, where the HttpRequestMessage also gets a using.

Anything read from the response, such as the body in step 3, must be fully consumed before the method returns. That probably already holds, but I still need to check it. MultipartFormDataContent and StringContent stay undisposed here, which I accept for now. A test should pin down that upload, transaction lookup and message posting still return the same results. It should also confirm that a non-success status still surfaces the same error text.